The project-level plausibility checks report their findings under event categories that have nothing to do with the problem. A missing project name, location or file name is tagged as a MAP event. A duplicated message name is also tagged as MAP. A duplicated topology reference ID across the project is tagged as SPEED. Anyone who filters or groups the event log by category gets misleading buckets, and project configuration problems get mixed in with map and speed findings. Every project-level issue should be reported under a category that clearly identifies it as a project problem, so users can find and triage these issues reliably.

The project checker builds a list of PlausibilityIssue objects. Three FATAL checks cover blank values in ProjectName, Location and ProjectFile, each tested with string.IsNullOrWhiteSpace. Two more FATAL checks catch a message name that is not unique in the project and a topology ReferenceId that repeats across the project. Each issue carries an InfoTypeEnum value, and these are what is wrong. The first four use MAP and the duplicate reference ID uses SPEED. They look copy-pasted from other checkers and say nothing about the actual failure. The PlausibilityCode on each issue is already specific, so only the event category is off.

I could pick a fine-grained category per issue to match the PlausibilityCode, as the lane, node and delta checkers are moving toward. But all five of these findings share one cause: the project definition itself is inconsistent. A single PROJECT_ISSUES category groups them the way a user thinks about them. The message checker's own duplicated-reference-ID issue also moves to PROJECT_ISSUES, so a duplicate ID lands in the same bucket whether it is found per message or per project. That consistency matters more to me than splitting the category further.

Nothing else in this file changes. The severity stays FATAL, and the resource strings, paths and PlausibilityCodes stay as they are. The ordinal, case-sensitive name comparison is not touched, and neither is the rule that blank names are skipped in the uniqueness pass. PROJECT_ISSUES, along with the other new categories the sibling checkers now use, has to exist in Common.EventMessages.InfoTypeEnum. Old members such as PlausiNumberOfNodes may be dropped there, so I still need to look for any remaining references to removed members. I also need to check for switch statements or mappings keyed on InfoTypeEnum, such as UI filters or localisation tables, that need entries for the new values.

Tests should pin down the category for each case. An empty or whitespace project name, location or file should each yield one FATAL issue with PROJECT_ISSUES. Two messages with the same name should do the same, and so should two topologies with the same region and id. A case-variant name, such as "A" and "a", must not be reported as a duplicate.